The pet list that opens from the team page's summon button does not work in the test host. The host's scene build leaves the pet backpack page's prefab without the parts its list and its sort and filter popup need. Tests therefore cannot check what players see there. The wanted outcome has three parts. Opening the list shows the player's pets, oldest first by default. Choosing the level sort from the title bar's sort and filter button reorders them. Toggling element filters, for example fire and water only, hides the pets of other elements.

Today the scene setup clears the main controller's summoned, non-summoned, god and pet-detail references. It also gives the team page's spirit shop badge a UISprite. It does nothing for the pet backpack page. That used to be tolerable because CharacterBackpackPage's loading coroutine did nothing. Alongside this work the page becomes a SharedPreloadPageLayer. Its loading now initialises the pet scroll module's pool and runs initialSetup_v2, and the page runs that loading before releasing the navigation lock. So the prefab's missing pieces will now actually be reached.

I plan to prepare the page built from main.prefabPetBackPack in a dedicated helper. It gives bgLoader a small texture so the prefab has a background until the menu's own loads. The pet icon the scroll module repeats needs a UI2DSprite. The scroll module's _listGrid gets replaced by a UIBetterGrid on petTable, so the pet table lays the cells out; I destroy the old grid object with asset destruction allowed. The module's _scrollView should be petScrollView. The pet and god scroll views each need a UIPanel.

The sort and filter popup's SortingFilterController also needs real choices. Its sort buttons are CreateTime, Level, ATK and RHP. Its filter buttons come from every FilterEnum value, which cover element codes 0–5 and race codes 6–9. Each button carries its enum code, is named so a test can call it (sortLevel, filter_fire), and shows its name in lb_text. I set filterA to 6 and filterB to 4. What those two fields mean inside the controller is unclear and worth a check.

Badges are a separate issue. Any PromptRoot, in the main scene or in the pet icon, instantiates a promptPrefab that needs a UISprite. So I walk all PromptRoots, including inactive ones. I skip a null prefab and any prefab that already has a sprite, so running the walk twice or over overlapping trees is harmless.

The navigation bar needs one more fix. Pages hand their popup's callback to NavBar.sortFilterButton, but the button a player sees is navTitleBar.sortFilter. When the two differ, I destroy the stray one and point sortFilterButton at the title bar's, so clicking the visible button opens the page's popup. The guard keeps this a no-op when they already match.

A test should first remove every pet but the three the game starts with, then open the list through the team page. With the default creation-time sort the levels read 12, 5, 8. After clicking sortFilter, choosing sortLevel and closing the popup, they read 12, 8, 5. Toggling filter_fire and filter_water and closing again should leave 12 and 5 and drop the wind pet at level 8.